Updating an oenological product inventory header currently overwrites who created the inventory and when. This happens when the incoming creator or creation instant is empty or stale, and a partial update can be the cause. These fields are read-only in the JSON API, so they should be recorded once when the inventory is created and kept as stored on every later update. Otherwise the audit trail is lost.

The mapping from OenologicalProductInventoryHeaderInfo to invstkpe already tells creation from update. With an UpdateMappingContext<invstkpe> it starts from the existing row in Data. Otherwise it builds a new invstkpe and sets only NUMINV_PE in the initializer. After that it assigns every other column unconditionally, including CODUTC_PE from Creator and DATINC_PE/HEUINC_PE from CreationInstant. So on update, whatever the client sends for those read-only fields, or a default when they are absent, replaces the stored creator and creation date/time.

The simplest fix follows the pattern the inventory number already uses. I move the creator and creation instant assignments into the new-row initializer so they behave like the key, and I update the comment to match. I could instead copy the values back from the existing row after mapping, but that duplicates what the update context already gives us. Operator, status, type, and the sending and validation instants stay outside the initializer because they may legitimately change. On the business side, a patch with no provided object now fills in the stored detail lines, and I handle that separately.

Tests should check that updating with a different or missing Creator/CreationInstant leaves CODUTC_PE, DATINC_PE and HEUINC_PE as stored. They should also check that a create still writes them from the source.